The generated roadway link class for service inspection types and details does not build against the current Welririx.Core business layer. Its child lookups still use the old calling convention for GetChild, and it imports a serialization namespace it no longer needs. Bring it in line with the core API so the Roadway assembly compiles again and the inspection-type and detail links resolve their children as before.

In ServiceInspTypeDetailLinkBase, two property paths call GetChild with an out parameter: one for the ServiceInspectionType child keyed on InspTypeKey, one for the ServiceInspDetail child keyed on ServiceInspDetailKey. If the result code is MsgCode.RECORDNOTFOUND, the returned object is cast to the base interface and given the key from _serviceInspTypeDetailLinkBaseData. Sibling classes such as ElementBase and DistanceMarkerBase are moving these calls to ref, with the local initialized to null first, so the core GetChild signature now takes the component by reference. I keep that convention here rather than adding a wrapper or local helper, so the generated classes stay uniform. I also drop the Welririx.Core.Packets.XmlSerialization import, which is probably no longer needed, and add Welririx.Core.

Each o is declared earlier in its method. A ref argument must be definitely assigned, so I need to confirm both locals are initialized, most likely to null, before the call. Otherwise the compiler will reject them just as it would in the sibling files. The RECORDNOTFOUND branch depends on GetChild filling o with a fresh instance, so a test should show that the first access to each link property yields a child carrying INSPTYPEKEY or INSPDETAILKEY, and that a second access returns the cached child.